In the first-run wizard form, the helper that adds a wrapped text label to a wizard page is called `Text2`. The name says nothing about what the helper does, and it reads like a leftover or a typo next to the form's own `Text` property. Anyone reading the step builders has to open the helper to understand it. Please give it a name that describes its purpose so the step code reads clearly. The wizard's behaviour and layout should stay exactly as they are.

`Text2` takes a page, a string and an optional accessible name. It builds an auto-sized `Label` whose maximum width is scaled through `D(540)` and which has a bottom margin, adds it to the page's controls and returns it. Callers use it for every block of running text: the intro and status in `CliStep`, the licence info in `LicenseStep` and the threshold info in `ThresholdStep`. In `CliStep` the return value also matters, because the status label gets its font set to `Theme.BodyBold`. The name `Text2` is unclear, and it sits awkwardly beside `Form.Text`.

I'm choosing `Paragraph` because that is what the helper produces: one wrapped block of prose with spacing after it. I considered a more literal name such as `AddLabel`, but it describes the mechanism rather than the role, and it would blur the line between this helper and the other controls the steps create, such as link labels and table rows. This is a pure rename. The signature, the optional `acc` parameter and the returned `Label` all stay the same, so the bold status in `CliStep` keeps working.

The helper is private, so only call sites inside this class need updating. The four I know of are the intro and status calls in `CliStep`, the licence text in `LicenseStep` and `S.WizInfo3` in `ThresholdStep`. I'll still search the class for any other `Text2` uses so nothing is left calling the old name. No new test is needed because behaviour doesn't change. A successful build plus the existing wizard checks, if there are any, should be enough.